The gradient fill and the point-rounding loop in this drawing code are hard to read. Every operand in the per-channel gradient expressions is wrapped in its own cast, and the coordinate rounding casts a value to double before adding 0.5. This noise hides what the arithmetic does and makes the eight channel lines hard to compare. I want these expressions cleaned up so the interpolation and rounding read clearly. The output must stay exactly the same: every pixel and every rounded point should match what is produced today.

The fill loop computes each channel as the start value plus a per-step difference times the row or column index. When direction is Horizontal it divides by texture.Height and multiplies by y. When it is Vertical it divides by texture.Width and multiplies by x. Each expression casts the byte start channel to int, casts the difference and the dimension to double, casts their quotient to double again, casts the index to double, and then truncates the product to int before the final cast to byte. Most of these casts do nothing. C# already widens a byte to int when it is added to an int. Once one operand of the division is double, the other is promoted. And a double times an int is still a double.

So I'll keep only the casts that carry meaning. Casting rdiff (and the other diffs) to double forces floating-point division instead of integer division. The int cast on the product keeps the truncation. The outer byte cast keeps the narrowing. The expression remains (diff / dimension) * index, evaluated left to right, so the rounding is unchanged and the comment about the last row stopping one step short of endcolor still holds. I considered reordering to multiply before dividing, but that would change which value gets truncated and could move pixel values, so I won't.

In the rounding loop, v.x and v.y are cast to double before 0.5 is added. Because 0.5 is a double literal, the addition already happens in double for an int, float or double field, so that cast can go. The outer int cast stays, and so does its truncation toward zero. Negative coordinates therefore behave as they do now. I still need to confirm the field types of the vector to be sure the promotion reasoning applies.

Nothing else needs to change. A test should fill a small texture in both directions with known start and end colors and check that every channel of every pixel matches the current values. That includes the last row or column and a diff that does not divide evenly. It should also round points at fractional, exactly-.5 and negative coordinates and confirm the same points are drawn as before.